The pause feature in a level does nothing useful today. The HUD has no working pause button, and the pause dialog never appears. Tapping pause, or pressing Escape, should freeze a running level and show the pause dialog. Back should hide the dialog and let the player move again. Quit should lose the level, report the result to the server and show the end page. Without this, players have no way to stop a level or leave it on purpose.

Today `LevelPauseButton` exists, but `InLevelUIManagerV3` never creates it for the "PauseButton" node of the HUD, so the button never reads input. Even if it did, its `OnClick` only calls `SuspendState`, which freezes the state and shows nothing. Nothing creates `MonoLevelPauseDialog` on screen. Its Back handler calls `ResumeState` and then disables the UI controller, so the dialog is never hidden. The quit dialog's cancel path has the same gap: it calls `SuspendState` to "go back to the pause screen", which would leave a frozen level with no dialog.

I'll give `LevelManagerV2` a `Pause` that suspends the state and shows the dialog, and a `Resume` that hides it and restores the state. `Pause` loads the dialog from `InLevelUIData.PauseDialogPath` the first time and keeps it for later pauses. The button comment already says pausing goes through the level manager, so the button calls `Pause` rather than building a dialog itself. The pause dialog and the quit dialog's ultimate-mode path switch to `Resume`, and the quit dialog's cancel switches to `Pause`.

The HUD will process the pause button only while the level is running. A second suspend from a repeated tap or Escape would probably overwrite the saved state with the paused one. After Back, the controller is disabled, and it probably needs something to turn it on again. `SimpleController.ResetControls` will clear the disabled flag once no finger is touching the screen, so the tap that closed the dialog doesn't leak into movement.

The test should check these points:
- A tap shows the dialog and the level stops running.
- The player's position stays the same across frames while paused.
- Back hides the dialog, and the player can walk right again.
- Escape pauses the level a second time, reusing the same dialog.
- Quit sends the finish packet with pass at `FirstIndex`, the end page appears, and no social errors are logged.